Several scripts test boolean results by comparing them to a local variable that is always true, for example `PlayerPrefs.HasKey("sObjsLength") == hasKey` or `objName.Contains("Earth") == hasKey`. Each such variable exists only to be compared against, and it makes simple conditions look as if they depend on some state. The save/load class, the menu and the empire GUI all use this pattern. The code should be cleaned up so these conditions read as the plain boolean tests they really are. Behaviour must stay exactly the same: deleting saves, loading objects, the Load Game button and empire settings loading all act as before.

In the save/load class, `DeleteSave` declares `bool hasKey = true` and then checks `PlayerPrefs.HasKey("sObjsLength") == hasKey`. `Load` declares the same local and uses it in every prefab selection branch, such as `objName.Contains("Frigate") == hasKey`. The variable is never reassigned, so each comparison is just `x == true`, which for a `bool` gives the same value as `x`. The name `hasKey` is also wrong inside `Load`. There it sits beside `Contains` checks that have nothing to do with keys, so a reader could easily think it tracks some lookup result.

My plan is to drop the locals and use each boolean expression directly as the condition. Another option would be to keep one shared field or rename the local to something like `True`, but that keeps the indirection and adds nothing. A negated form or a helper is also unnecessary. The expressions are already booleans, and C# reads them naturally in an `if`.

I need to keep the ordering of the branches unchanged, because the comments depend on it. The first substring match wins, so a name containing two keywords picks the earlier prefab. The instantiated object also takes the prefab's name, so a later save still contains the word that selected it. Only the right-hand side of each condition changes, so the Earth/Dune/Pandora/Fortuna, Frigate/Fighter/Sniper/Shipyard and Stony/Metallic chains keep their order and their `else if` structure. The `DeleteSave` guard also stays the same: entries are erased only when the count key exists, and the loop still reads `PlayerPrefs.GetInt("sObjsLength", 0)` as its bound.

The same pattern appears elsewhere and should be cleaned up together, so the codebase stays consistent. In the menu's `OnGUI`, a `bool b = true` guards the Load Game button through `HasKey("sObjsLength") == b`. In the empire GUI, `b` appears in `Awake`, `EmpireMenu`, `MainEmpire` and `Load`. It is compared against `HasKey` results, the `display` parameter, and the `fIntSet` field inside the `frigateInt != fInt2 && fIntSet == b` check. Each of those becomes a direct test. For the compound condition I will keep the `&&` order so short-circuiting does not change. Once the comparisons are gone, each `b` local is unused and can be deleted. Other scripts probably follow the same style and still need a look.

There are few edge cases, because `==` on two non-nullable `bool` values is exactly identity when one side is `true`. I should confirm that none of the compared values is a `bool?`. A nullable compared to `true` would differ from using it directly, and might not even compile as a condition. `HasKey`, `string.Contains`, the `display` parameter and the `fIntSet` field are plain `bool`. A simple test is that the project still compiles, since a leftover reference to a deleted local would fail the build.

For verification I would pin down unchanged behaviour. After a save, `Load` should recreate objects whose names select the same prefabs as before. A name containing two keywords should still pick the earlier one in each chain. `DeleteSave` should be a no-op when `sObjsLength` is absent and should erase entries when it is present. The Load Game button should only change level when the count key exists. The empire GUI should load settings only for empires that have an "AT" key, and should load the frigate index only when "FI" exists.